Synchronization loses or hides failures in several places. When a change updates an object on the external database, the old rows are deleted and the new ones inserted separately, so if the insert fails the rows are simply gone. On the SAP side, adding, updating or removing a user-table record reports success even when SAP refuses it. A padded object type in the incoming data makes line tables impossible to find, and some errors while filling lines are silently dropped. Failures should be reported, and a failed update should leave the old data intact.

Today an update towards the external database calls Borrar and then Adicionar. Each opens its own OdbcConnection, begins its own transaction, and commits or rolls back on its own. Borrar's commit is final before Adicionar starts, so an insert that fails (for example, a value too long for its column) rolls back only the insert and leaves the object with no rows. The comment above that branch even states this.

I want the delete and the insert to share one transaction, but both methods are also called alone for plain adds and deletes, and there they should keep owning their connection. So I am adding an optional OdbcTransaction parameter, defaulting to null, to both methods. When it is null they behave exactly as now: open, begin, commit or roll back, close, dispose. When it is given they take the connection from unaTransaccion.Connection, use that transaction for the root command and for the child helpers, and skip opening, committing, rolling back, closing and disposing. The update branch then opens the connection, begins the transaction, runs Borrar and Adicionar inside it, commits, rolls back on any exception and rethrows, and closes in a finally block. I considered pulling all transaction handling out of the two methods and into every caller. That would touch the add and delete paths too, for no gain. Reordering the steps does not help either, because the insert would collide with the rows that still exist.

On the SAP side, the user-table paths call unaTablaUsuario.Update(), Add() and Remove() and ignore the return value. The wrapped objects already turn a nonzero result into an exception, so user tables are the odd case. I am checking for a result other than 0 and throwing an exception built from ConexionVO.Compania.GetLastErrorCode() and GetLastErrorDescription(), so that adding an existing code or removing a missing one fails the change as it does elsewhere.

In the method that loads values from the DataSet, tipoObjeto is read from column 2 of the first row and trimmed only in the non-line branch. The line branch builds the line-table names from the untrimmed value, so a key name such as "ItemCode  " finds no table and ends in the "No ha sido definido una tabla" error. I am trimming once where the value is read, so both branches get the same name. The later Trim in the else branch becomes harmless, and I am dropping the comment that describes the old difference. In the same loop, the catch around setting a line value creates a new Exception from ex2.Message but never throws it, so the error disappears. It needs a throw.

One edge case is that the helpers called from the root Adicionar and Borrar must attach the passed transaction to their commands. They already receive transaccion and unaConexion, so passing the shared ones should be enough, but I want to confirm that each command is created with that transaction. Rollback in the update branch runs on the outer connection, and the inner methods must not close it first, which the null checks prevent.

The tests should cover a padded "ItemCode  " on an add that carries warehouse lines, checking that both warehouses arrive. They should check that adding a user-table code twice returns "false" and that removing one twice returns "false". They should also cover an update towards the external side whose insert fails and confirm that the previous rows are still there.